Two routines in the serial communication code are hard to read because of vague local variable names. The routine that sends "rc <unit>" and returns a checksum byte keeps its result in a variable called `cb`. `ReadLive` stores the first word of the live-samples combo box in a variable called `sValue`, even though that word is the sample count. Both values then go into command strings, buffer sizes and error messages. The names should say what each variable holds, so anyone maintaining the protocol code can follow it easily. Behaviour must stay exactly the same.

The checksum routine starts a byte `cb` at 255. It returns `cb` on every early exit: when the port is closed, when `SendCommand` fails, when no bytes arrive, and when the echo does not match. Only when `bConvert` is true does it copy `bCheck` into `cb` before the final return. The name `cb` says nothing about this, and it sits next to `bCheck`, so a reader has to trace the flow to see which byte is the real result. In `ReadLive`, `sValue` is taken from `comboBoxLiveSamples.Text.Split(' ')[0]`. It then sets `iBytes` through `Convert.ToInt32`, which sizes `byteDataReturned`. It fills the samples slot of the "rl unit component format samples stride" command, and it appears in the "of" error text when fewer bytes arrive than expected. The other strings there already have meaningful names (`sGain`, `sComponent`, `sDataFormat`, `sStride`, `sUnit`), so `sValue` is the odd one out.

The fix is a plain rename: `cb` becomes `bChecksum` and `sValue` becomes `sSamples`. That matches the existing naming pattern of a type prefix plus a description, like `bCheck`, `sCommand` and `iRecBytes`. I also considered restructuring. The checksum routine could return `bCheck` directly in the success branch, and `ReadLive` could parse the sample count once and reuse the integer. Either would change control flow or string formatting, and this work should not change behaviour. So I keep the edit to names only.

Both variables are locals, so nothing outside these two methods can refer to them. I still need to change every use inside each method. For `cb` that means the declaration, the four early-exit returns, the assignment under `bConvert`, and the final return. For `sValue` it means the declaration list, the split assignment, the `Convert.ToInt32` call, the command string and the error string. If I miss one, the build fails instead of something breaking silently, so the compiler will catch any gaps. The comment about 255 standing for any failure stays as it is. The default value, the `bConvert` condition and the command text do not change.

There is no new logic to test, so a test should only confirm that nothing changed. The checksum routine should still return 255 when the port is closed or the echo is wrong, and `bCheck` when parsing succeeds. `ReadLive` should still send the same "rl" command text for a given combo box selection. It should still allocate a buffer of the sample-count size and log the same shortfall message.